The photo-selection test for the post-listing social page calls the media service's gallery directly. It never goes through the page's add-photos action or the prompt the user actually sees. The test should drive the real user path so that a regression in that flow is caught.

Right now the test starts the home-owner command and pushes PostListingSocialPage. It grabs the PostListingSocialViewModel and then calls DependencyService.Get<IMediaService>().OpenGallery() itself. That skips the view model's AddPhotosCommand entirely, along with whatever choice dialog the command presents. The assertion can still pass even if the command is broken, because it only waits for PhotosVideosSelectedData to fill with the expected thumbnail URLs.

Instead I'll run vm.AddPhotosCommand through Steps.Run. Then I'll answer the dialog by pressing the button whose label is LocalizationResources.pickPhoto, using AndroidPlatform.PressDialogButton inside Steps.Do. Matching the localized resource string, not a literal, keeps the test tied to the label the app actually shows. This probably assumes the test runs with the same culture the app uses. The existing wait-and-compare assertion stays as is. It now confirms that the whole path, from command to dialog choice to gallery result, fills the selected data with the expected pictures.